The play tests repeat the same "wait frame by frame until the shot arrow appears, then take it" code in more than one place. The wind/pitch test also reads the arrow's upward angle straight from the raw Euler x angle, which wraps at 360 and gives nonsense once the arrow levels off or tips below the horizontal. The tests should share one way of catching the released arrow and measure pitch robustly.

Today the arrow flight test and the wind/pitch test each run a loop of up to 100 single "wait 0" steps until ShotArrows() returns something, then take ShotArrows().Single(). I'll pull that into a static helper, Released(Session s), keeping the same bound and the same Single() call. Single() still makes the test fail if no arrow or more than one arrow is active, so that check stays. A test-level helper is enough; the Session class doesn't need to know about arrows.

The pitch test computes up as 360 - arrow.transform.eulerAngles.x. Unity reports x in the range 0 to 360, so a nose-up arrow gives a small positive number. But at exactly level it gives 360, and nose-down gives values near 360. The test then extrapolates pitch from two frames in flight, so a wrapped reading would throw that off badly. I'll use -Pitch(arrow) instead. Pitch needs a look: I expect it to return a signed angle, negative when nose-up, so negating it gives the same sign convention as before. If no such helper is available to these tests, I'll have to write one that folds the angle into ±180. The test's assertions stay as they are. What it should pin down is that the extrapolated pitch is still right when the arrow crosses the horizontal during flight.